The mp3 pack's subscription offers are meant to run one month, six months and unlimited, but the example still prices the long period as one year. Its host settings only carry a "OneYear" price per country, and the wizard's subscription prices come from the same one-year lookup. The long offer should instead be priced from a "SixMonths" entry in the remote settings, falling back to a six-month default when a country has none. This matters because the wizard would otherwise show a yearly price against a six-month offer, so customers would see a price that does not match what they buy.

Today the example builds one PreselectedSubscriptionPriceProvider from PricesJson, the country and the pack, with defaults 19.95, 29.95, 4.49, 85 and 4.95. It then passes that single object twice to Mp3PackSellingWizardFactory, once for the pack's two prices and discount and once for the subscription prices. Its GetLongPeriodPrice returns GetOneYearPrice, so the long offer reads "OneYear", and the JSON supplies only that key (19.95 for US,CA and 14.95 for all_others).

I don't want to rename the one-year method on the shared class, because the pack's two-price and discount interfaces still depend on it. Instead I'll move the short, long and unlimited period prices into a separate SubscriptionPricesProvider. It reads "OneMonth", "SixMonths" and "Unlimited" through an IPriceExtractor and takes its own defaults. I'll drop ISubscriptionPricesProvider and the three period methods from PreselectedSubscriptionPriceProvider so there is only one source for those prices. In the example I'll create one PriceExtractor from the JSON, country and pack, and share it between a PackTwoPricesProvider (0, 29.95, 4.49, 85) and the new provider (4.95, 19.95, 29.95). The 0 is probably the one-year default, which nothing should read any more, but I still need to check what PackTwoPricesProvider does with that argument. I'll also rename the JSON key to "SixMonths" and keep the same values.

Edge cases: a settings entry without "SixMonths" should fall back to 19.95, not to 0. The unlimited price now comes from two providers that both default to 29.95, so they agree only as long as those defaults stay equal. Any other code that takes PreselectedSubscriptionPriceProvider as ISubscriptionPricesProvider will stop compiling, so I need to search for it. A test should check that GetLongPeriodPrice returns the "SixMonths" value for US,CA and for all_others, returns the default when the key is missing, and that the short and unlimited prices are unchanged.